Several equipment panels each carry their own copy of the code that shows run/stop state (status label text, run/stop button checked state, caption and icon, in Korean or English) and the error label. The copies have already drifted: one panel treats a null error message differently from the rest. All panels should show run state and errors the same way, so future wording or icon changes happen in one place.

All but one panel's update code sets LAB_STATUS to "작동 중"/"Run" or "정지"/"Stop" by AppData.m_lang, then sets CK_RUNSTOP's Checked, Text ("정지"/"Stop" when running, "시작"/"Start" when stopped) and ImageOptions.Image (Stop_16x16_copy vs Play_16x16_copy). One panel has several run buttons driven by bits of m_runStatus and sets only the button, with no status label. The error labels are mostly the same, except one panel checks errMsg != "", so a null message makes the label visible with the text "ERROR: " and nothing after it. I'll put three protected helpers on the shared base panel: one for label plus button, one for the button alone (so the bitmask panel reuses it per bit), and one for the error label using string.IsNullOrEmpty, which makes null hide the label everywhere.

What counts as running differs per panel: m_runStatus == 1 in one, != 0 in most, osStatus != 0 via m_bRun, and a bit test in the multi-button panel. So the helpers take a bool, and each caller keeps its own condition; I won't settle that difference here. The now-unused lang locals in the callers go. A test should check, for both languages, the label text, button Checked, Text and image for true and false, and that null and empty error messages both hide the label and leave its text empty.